In the hero skill screen, pressing a skill item should bring up its description panel beside that item. The panel needs the skill name, level, description, extra description, awake description and talent description. Today there is no single way for callers to fill and show it.

HeroSkillView already holds the description widgets: mSkillSecName, mSkillSecLv, mSkillDes, mSkillDesExtra, AwakeSkillDesc and mTalentDesc. It also has the container mSkillDescTrans, the SkillTarget field and SetSkillDescPos, which places the panel relative to the target. So I'll add one public entry point. It takes the pressed transform, the level number and the five text values, sets each label, and writes the level as "Lv." plus the number. It stores the transform in SkillTarget, activates mSkillDescTrans, and calls SetSkillDescPos last.

Order matters. SetSkillDescPos probably reads SkillTarget and may measure the filled labels, so the target and the text must be set before positioning, and the panel must be active by then. Empty strings for the awake or talent text still go through setText, so I should check that an empty label lays out well. The press handlers on the skill items need to call this, and hiding on release is probably handled elsewhere. A test should check that every label receives its value, that the level reads "Lv.N", that the panel becomes active, and that a second call with another target moves the panel to that target.